In the bombarder script, the local variable that holds each freshly spawned bomb is called `eins`, which says nothing about what it is. The code reads poorly next to the Slovak naming used elsewhere in the file. Rename the variable to something descriptive so the spawn block is easier to follow, without changing any behaviour.

When the cooldown `kadencia` drops below zero, the target is within 10 units horizontally and the dino's `zivot` is above zero, the code resets the cooldown. It then instantiates a copy of `bomba_vzor`, scales it with LeanTween and parents it under `bordel`. It names the copy "bomba_copy", ignores collision with the carrier's collider and activates it. Finally it copies `karo_rb.velocity` onto both the bomb's Rigidbody2D and its "zavazie" child. All of that is fine. The only problem is the local name `eins`, which is unclear and hides that the object is a bomb.

I'm renaming it to `bomba`, matching the prefab field `bomba_vzor` and the "bomba_copy" name it is given. It is a local inside one block, so every use sits right there and nothing outside the method refers to it. No other code has to change. There's no behaviour to test beyond the fact that it still compiles and bombs still spawn and fall the same way.